The quest-tracking methods on TutorialController (AddRunningQuest, RemoveRunningQuest, AddCompletedQuest, IsQuestRunning, IsQuestCompleted, WasQuestActivated) all name their integer parameter "index". The value is really a quest id that gets stored, compared and saved to config. It is not a position in a list. Callers and future maintainers may well pass a list position or read the API wrong. The parameter names should say plainly that these methods take quest ids, with no change to behaviour or saved data.

Today each of these methods takes an int called `index`. None of them uses it as an index. AddRunningQuest and AddCompletedQuest check whether `runningQuests` or `completedQuests` contains the value and append it if it is missing. Then they rebuild a ';'-joined string for saving. RemoveRunningQuest always records the value as completed and, if it is present in `runningQuests`, removes it and saves "CC_RUNNING_QUESTS" through `string.Join`. The query methods are plain `Contains` checks. The doc comment above AddRunningQuest already talks about "ids" joined in insertion order. So the name `index` contradicts the documentation and the real meaning, and it invites someone to pass a list offset.

I'll rename the parameter to `questId` in every one of these methods. I'll leave the logic alone, including the slightly odd mix where the add paths build the string by hand and the remove path uses `string.Join`, because that is a separate concern. I'm not adding a wrapper type or changing the signature's type. The ids are plain ints everywhere the lists are used, and a new type would ripple into every caller for little gain here.

C# allows named arguments. Any caller that writes `index:` would stop compiling after the rename, so I still need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected. Private AddCompletedQuest only has in-class callers. A test, if one exists, should only confirm nothing moved. Adding ids 2 then 5 still saves "2;5", duplicates are still ignored, and RemoveRunningQuest still marks a never-running quest as completed.